Stopping the GPS and starting it again straight away leaves it silent: the restart appears to succeed, but no further readings reach the screen until the app is restarted. A quick stop/start should resume reading, and the UI tests should cover it.

StartGps only creates a read thread when mGpsDataThread is null, and the stop path, probably the serial port's stopped handler, clears that field. If StartGps runs while the aborted read is still unwinding, the field is still set, so no new read begins. The old thread then clears the field, and nothing is reading. I'll treat a thread with AbortRequested as finished. The new thread joins it before calling StartRead, because its finally block closes the port and reopening first would clash. I'll also clear the field only when the thread ending is the current one, so a newer read isn't dropped.

The UI test should pin this down. After the units check, it subscribes to GpsStarted, then calls StopGps and StartGps(GpsDevice.PORT, 4800) back to back and waits for the start. It then sends the GGA sentence with ",07," replaced by ",09,". The satellites label reading "9" proves a fresh read is running, not a stale value.